The message-box dialog code works, but several local names in it mislead readers. The panel height is called "stopka" (footer), though the buttons below it really are the footer. The text column offset has an unclear name, and the text label has an English name among Polish ones. In the show routine, the main window handle and its rectangle have one- or two-letter names. I want these locals renamed so each one says what it holds, in the file's Polish naming style. Layout, centring and owner behaviour must stay exactly as they are now.

The dialog-building code lays out a card panel in three steps. It computes where the text starts, from the margin, the icon width and a 12-unit gap, all scaled through P. It measures the wrapped text with TextRenderer.MeasureText. It sizes the panel to two margins plus the larger of the icon height and the text height. The offset lives in prawaKolA, the panel height in stopka, and the label is a DLabel held in a variable called text. Further down, the show routine reads AutoCAD's main window handle into s and its rectangle into rs. It centres the form on that rectangle, clamps the result to the screen's working area, and passes a Wlasciciel wrapping s as owner to ShowModalDialog. It falls back to ShowDialog if that throws.

The problem is readability, not behaviour. stopka means footer, but the value is the height of the card panel above the buttons. A comment further down speaks of the buttons "w stopce", so a reader could easily take the two for the same thing. prawaKolA does not say what it is. It is the x where the text column begins and is also subtracted to get szerTekstu. text clashes in style with tekst, the string it displays, and the two differ only in x versus ks. s and rs are too terse for values that drive both positioning and ownership.

I'll rename the locals and nothing else: prawaKolA becomes kolumnaTekstu, stopka becomes wysPanelu, text becomes tresc, s becomes glowne, and rs becomes ramka. Other clean-ups suggest themselves, such as pulling the centring arithmetic into a helper or keeping the panel height in a field. I'll skip them on purpose. They would move logic around with no functional gain and make the change harder to check. A plain rename can be checked by eye.

Scope needs care. Before choosing tresc and glowne, I must confirm that no other local, parameter or field in the same methods already uses those names. That includes anything later in the builder that deals with the footer buttons, which may well have its own stopka-like variable. The Paint lambda uses (s, e) as parameter names, but it sits in the builder method, not the show method, so renaming s in the show method does not collide with it. Every use of each renamed variable must change together. That covers the Location of the label, the Size of the panel, the Controls.Add call, the GetWindowRect out variable, Screen.FromHandle, the four rectangle edges, and the owner expression in ShowModalDialog. The comment explaining that the handle stays zero also names the variable and must follow the rename.

Nothing outside these two methods should need to change, since they are all locals. Still, I'll search the project for references to these names in case any code was copied from here and kept the old names. The zero-handle path must still skip repositioning and pass a null owner, and the exception path must still reach f.ShowDialog. The rename keeps both conditions exactly as written.

A test cannot observe names, so what it should pin down is that behaviour is unchanged. For a given text, the panel height should still equal two margins plus the larger of the icon and measured text heights. The label should sit at the same x and keep the same width and vertical centring. With a valid main window, the dialog should be centred on it and clamped inside the working area. With a zero handle, the location should stay as it was and no owner should be passed. A build without warnings plus a quick manual check of a short and a long message should also do.